The middle bound of the three-part range (minimum, optimum, maximum) is exposed under an unclear name, n1D19, so layout code that reads or sets the preferred length is hard to follow. It should be reachable as Optimum, matching the XSL-FO terminology the layout already uses.

Right now the range type stores its bounds in min, Value and max and exposes them as Minimum, n1D19 and n09DA. The comment above them already says the XSL-FO box reads the bounds as Minimum/Optimum/Maximum. Code like the tab shifting, row scaling, Fixed-parent pinning and shape alignment offsets all go through n1D19, which hides that they mean the optimum. I am renaming the accessor to Optimum, still backed by Value, and updating the comment. I am leaving n09DA alone for now to keep this step small. The lines just below already declare Minimum and Optimum, so I still need to check that the new name does not clash with them.

This is a rename, not a new alias. A compatibility alias would leave two names for one thing, so every caller has to move: the layout code, the read-only range data with its mid field, the tab-fill totals and the preset offsets. A test should pin down that setting Optimum writes Value and reading it returns Value. It should also pin down the documented normalisation, where bounds 2, 5 and 9 become 0, 3 and 7.